The Twitter window reports its analytics action under an enum member with a legacy prefixed name, PWCR_OP_WSTWITTER. Other utility windows are moving to readable operation names. The Twitter search and hyperlink tracking should use the same readable naming so event names stay consistent and clear.

This window calls TrackOP on the Matomo analytics object in two places. One is after building the Twitter URL from the card text and opening it with GoURL. The other is in the hyperlink RequestNavigate handler, after Process.Start and before setting e.Handled. Both pass MatomoAnalytics.PWCR_OP.PWCR_OP_WSTWITTER. The PWCR_OP enum is probably being renamed to plain names such as Facebook, LinkedIn, SinaWeibo, SkypeCall and RoutePlan. Once that happens, the old member will no longer exist and this file will not compile.

I'll point both calls at PWCR_OP.Twitter. Nothing else in this file changes. The URL formatting, the navigation and the ordering relative to e.Handled all stay as they are. I still need to check that the enum really defines Twitter and that no other file references the old name. A test should confirm that both the search path and the hyperlink path record the Twitter operation exactly once.